The ExportWindow constructor takes parameters named just `e` and `d`, so callers and readers cannot tell what they mean without reading the body. Give them descriptive names for the export type and the timeline duration, so the constructor explains itself and matches the clearer naming used elsewhere.

Right now the ExportWindow constructor takes `e` (an eExportType defaulting to eExportCreate) and `d` (a long defaulting to 0). It assigns them to ExportType and TimelineDuration. The comments in the body and the properties they are assigned to are the only hint of what they are. I'll rename them to `exportType` and `timelineDuration` so each parameter name matches the property it fills. The types, defaults and order stay the same, so positional calls still compile and behave as before. The other two parameters, `parent` and `isIncludeImage`, are already clear and stay as they are.

The one thing to watch is named arguments. Any caller that writes `e:` or `d:` would stop compiling, so I need to search the project for those before finishing. The work fits with the small cleanups replacing `item1` and `item2` elsewhere. No behaviour changes, so a build plus a quick check that an export window still opens with the right type and duration is enough.